The ransom gizmo's prisoner-name lookup is harder to read than it needs to be. It has a nested conditional and spells out the "your colonist" fallback twice. Make it one plain lookup chain that still shows the captive's name or "your colonist", so this cleanup matches the rest of the mod's tidying.

Right now `prisonerName` is a ternary on `data.heldPrisoners.Count > 0`. Its true branch searches the player home map's pawns, then `Find.WorldPawns.AllPawnsAlive`, for `heldPrisoners[0]`, and ends in "your colonist". Its false branch repeats that same string. I want one null-coalescing chain ending in a single "your colonist". The count check only earns its place if this code can run with an empty list. The ransom button probably only gets built when the rival holds captives, but I have to confirm there is an enclosing guard before I drop the check. Without one, `heldPrisoners[0]` would throw instead of falling back. If no guard exists, I keep the check rather than lose safety for brevity.

With no home map, the `?.` chain yields null and falls through to world pawns. An unmatched ID still reads "your colonist". Tests should cover three cases: a prisoner on the home map, a prisoner only among world pawns, and an unknown ID.